The player test suite covers movement and spawning but says nothing about how a mission ends or about the systems that run alongside play. The mission exit, game over, the pause menu and the kill combo counter have no tests, so a regression in any of them would only show up in manual play. I want tests that pin down the visible behaviour. Reaching the exit must complete the level once and keep the best time. Game over must reach its screen on schedule. Pause must truly freeze play until the player resumes. Quick kills must chain into a combo.

The tests in this class build a minimal mission through the `MissionWorld` fixture: `Mission<SP01GameSession>` with an optional setup callback, plus helpers such as `Box`, `Make`, `Child`, `Host.Prefab`, `Host.Step` and `Wait`. They already cover spawning, and end with the missing-spawn-point log check. They never go past the point where the player stands in the level. End-of-level flow, failure flow, pausing and combo scoring carry state across scenes and frames, which makes them easy to break quietly. My plan is to add one fact per feature inside the same fixture rather than open a new test class.

For the exit, I build a trigger box at (0, 1, 10) with a `MissionExit` that has an image, two colours and a sound. I teleport the player after five seconds of mission time and step once. The test should pin that the image turns from `Color1` to `Color2`, and that movement and the aim are disabled. After `session.Complete()`, the `level.complete` analytics line must appear exactly once, so I use `Assert.Single`, since completing twice is the likeliest bug. The `MissionComplete` scene must load, and `MissionCompleteParams` must carry "Test" with a time in a small window above five seconds. The window absorbs frame granularity instead of demanding an exact float. The best-time part checks that `GetLevelTimeString` formats "0:05" and falls back to "-" for an unknown level. It also checks that the JSON in `game.level.time` mentions the level, that a worse time (9) is ignored, and that a better one (3) replaces it.

For game over, the sequence should disable the body collider at once and switch scenes only after its delay. I assert the scene is still "Test" at 2.9 seconds and is "GameOver" by 3.1. That brackets the delay without tying the test to the exact frame.

For pause, I build the menu prefab with a camera spawn and a `Resume` child holding `UnpauseMenuButton`, and spawn it through `PauseMenuSpawn`. A small local `Press` helper holds a key for one step, releases it and steps twice more, so the menu has time to react. The test must show four things. P sets `GameTime.Scale` to 0, hides the player camera and shows the resume button. Holding W for half a second does not move the player. Escape restores everything. Pausing again and clicking resume also restores scale and camera. Checking the player's z position, not only the scale, makes sure paused time really stops movement.

For the combo, I register two `ComboCounterSpawner`s and assert a single `KillComboCounter` exists, which pins the no-duplicates rule. Kills come from a pooled "Buzzer" enemy calling `OnDead`. One kill leaves the text empty, and a second shows "COMBO x2" at normal time scale. A third shows "COMBO x3", drops the scale to roughly 1/3, and uses the red colour entry. After a long wait the scale returns to 1. Another kill then leaves "COMBO x3" showing, and it fades to empty later, with a `kill.combo` analytics line logged. That kill comes only after the chain window has lapsed, so the test probably also confirms that it does not extend the old chain. Marking the third enemy's `UseInCombo` false after it dies may also bear on that pooled instance being reused. I still need to read the counter code to be sure of the exact semantics.

No production code should need to change. I still need to confirm that the helpers these tests lean on behave as I expect: `Sound`, `Pooled`, `Host.SetKey`, `UnpauseMenuButton.Click` and the analytics log lines. If any of them are missing from the fixture or the host, they come next.